When a server command reaches this part of TuiDaoHuMajongGameBase with fewer fields than expected, building the AutoPlay arguments throws an out-of-range exception and the turn handling breaks. Short commands should still lead to AutoPlay, with the missing fields treated as empty.

Right now the handler takes the split command array jcmd and copies fields 2, 3 and 10 into the list that AutoPlay receives, in that order. It indexes all three directly. If a message carries fewer than eleven fields, reading jcmd[10] throws, and with fewer than four, so does jcmd[3]. AutoPlay then never gets scheduled, whether on the 0.4 s delay for a 3n+2 hand or right away.

I'll guard fields 3 and 10 with a length check and pass string.Empty when a field is missing. That keeps three entries in the list, so AutoPlay still sees its arguments by position. I'm leaving jcmd[2] unguarded. The handler probably relies on the field being there, and that needs a look. I also need to confirm that AutoPlay treats an empty string sensibly. A test should feed a short command, for example four fields and then three, and check that no exception occurs, that AutoPlay gets empty strings in the missing spots, and that a full-length command behaves as before.